The RKI web request code has small pieces of noise that make it harder to read and that build warnings flag. Exception messages, which are already strings, get an extra string conversion. One return statement ends with a stray empty statement. Nearby code has an unused buffer, an unused exception variable, and redundant casts around the reader command calls. The wanted result is cleaner code that compiles with fewer warnings and behaves exactly as before.

In this file every WebException handler sets responseText from webe.Message.ToString(). Message is already a string, so the call only returns the same value. I can use the property directly. Nothing that depends on the text changes. The fallback text is the same. The ProtocolError branch still replaces it with the server body as sent, not upper-cased. The case-insensitive 404 comparison and the variant that searches the message for the 404 text still work on the same string. The webAddr prefix on the exact-match 404 path is unchanged too. The call to SubmitPostData for the legacy URL ends in ";;", and I'm dropping the empty statement.

I'm applying the same cleanup in the files around it. In the RKI loop I'm removing the unused inputStrBuff array and the unused ex variable in the empty catch. I'm not touching that catch's swallowing behaviour, because changing how errors are handled is outside this cleanup. I'm also removing ex.Message.ToString(). In the reader code I'm removing the (RETURN_CODE) and (int) casts around device_sendVivoCommandP2_ext. This only holds if the method already returns RETURN_CODE and cmdLen is already an int, so I still need to check both declarations before building. Behaviour should not change. Any tests on 404 handling and on protocol-error body passthrough should pass unchanged, and the build should show fewer warnings.